When the player picks up a powerup, every one of their colliders enters the trigger before it is destroyed, so a single pickup can count more than once. Also, when two collect sounds overlap, the ambient music can end up stuck at the ducked level instead of returning to normal. A pickup should count once, and the ambient volume should come back when the last collect sound finishes.

Today SpawnablePowerUp's OnTriggerEnter runs its collect logic for any collider whose parent HumanoidCore matches. Each body part of the ragdoll fires its own trigger enter before the delayed destroy, so collectedPowerups goes up, and the emote fires, once per collider. A per-instance collected flag that is set on the first match fixes that. In SpiritoLibroManager, each collect saves the ambient volume into a local, ducks it to 0.05, and restores the saved value later. A second collect during the first sound saves 0.05 as its "original", and restores that when it ends. I plan to replace the local with a shared duck counter and a shared saved volume. The first duck saves the level and the last one to end restores it.

The existing test needs to cover both paths. Sending OnTriggerEnter twice with the same body should leave collectedPowerups at 1. A second powerup collected 0.5s into the first sound should not break the tower-unfreeze timing. After the last sound ends, the Ambient source should be back at 0.6, which is probably its scene default.